The counter configuration screen cannot take the counters reply as the device sends it. That reply carries the IOA and the counter key as 32-bit values, but loading them into the view model expects 16-bit ones. Counter configurations should load straight from the reply without callers narrowing the values first.

Today LoadCounter takes its key as a ushort and LoadIOA takes a ushort that it assigns straight to the IOA property. Going through the property means an address of 0 leaves the current IOA in place. The counters reply delivers 32-bit values, so every caller has to cast before calling. I'd rather widen both parameters to uint and take in what the reply carries. The IOA property itself stays 16-bit, so LoadIOA narrows explicitly with a (ushort) cast and still goes through the property. In step with this, the 104 DTOs keep their uint constructor argument but store IOA as ushort, so the narrowing happens at the same boundary there.

The edge case is an IOA above 65535, which the cast truncates. A value that truncates to 0 would leave the old IOA untouched through the property's 0 rule. A test should pin that a normal IOA loads unchanged, that 0 keeps the current value, and that a key outside the ushort range falls back to the not-assigned counter entry. Callers of both methods probably need a look so their now-redundant casts can go.